The code that spawns the next broken armour piece is cluttered with noise. A redundant pair of parentheses wraps the random choice, and a throwaway local variable exists only to be copied into currentArmour. I'd like it tidied so it reads directly, with no change in behaviour.

Right now the spawning code sets previousChoice to currentChoice. It then picks a new index with RandomWithExclusion over the full length of brokenArmourPrefabs, excluding the previous one, and that call sits inside an extra set of parentheses. It instantiates the chosen prefab at brokenArmourHolder's position, with the prefab's own rotation and the holder as parent, into a local newArmour. It copies that local into currentArmour and then forces localEulerAngles to (-90, 0, 0). Neither the parentheses nor the local does anything, so I'll drop both and assign Instantiate's result straight to currentArmour.

This is purely cosmetic. The arguments, the order of operations, the exclusion logic and the final orientation all stay identical. The existing comment already says at least two prefabs are needed for the exclusion, and that still holds. I'm doing the same kind of cleanup elsewhere: redundant .transform calls in DirtGenerator and GenerateBrokenArmour, and extra parentheses around the GetAxis calls in CameraLook. No new test is needed beyond checking that a new armour piece still spawns under the holder, at the holder's position, with the (-90, 0, 0) local rotation, and that it differs from the previous one.